The Alarm & Timer utility card still refers to the shared UI and support library by its old Casio-prefixed names. That covers the library namespace, the label, image and compound-button controls, the view constants, and the watch "menu mode" methods and enum value. The library now uses Dordario naming, so this card, along with the sibling alarm/timer cards, has to follow or the project no longer compiles against it. The card should build and behave exactly as it does today: the same captions, icons, fonts, layout, automation IDs, click handling and watch transition animations. Only the referenced names change.

The card is built from a nested InfoView, an AbsoluteLayout holding a background BoxView, a caption label, a disclosure arrow image, a description label and a "no data" icon. Each of the four alarms and the timer gets one InfoView paired with a transparent compound-control button. That button carries an AutomationId such as ATButton_Alarm1 or ATButton_Timer and a Clicked handler. Layout subtracts 20 from the library's status-bar-height constant so the row block sits a little higher. Page transitions drive the watch view through ChangeCasioMenuMode, FadeCasioMenuMode, ZoomCasioMenuMode and Prepare4Transition, all keyed on WatchMode.CasioMenu_Utility.

What needs to happen is a rename. The library's types and members have moved from the Casio prefix to Dordario, and the namespace has moved from CASIO_Lib to DORDARIO_Lib. This file imports the old namespace and has a static import of the label class. It names CasioLabel, CasioImage, CasioCompoundControl and CasioViewConstants directly, and it calls the menu-mode methods on WatchView. Every one of those references has to point at its Dordario counterpart, or the file stops resolving.

I am doing a straight one-to-one substitution, not adding local aliases or wrapper types. Aliases would keep the old names alive in this file and leave the codebase split between two vocabularies. The sibling cards already use the new names directly: the five-alarm card with a time-signal row, the card with alarms and a time signal, and the one that aliases Debug to the library's Log class. This card should match them. Nothing about behaviour should move. Font selection still comes from the theme or from the label's HELVETICA_NEUE_MEDIUM constant, the image sources keep their asset names, and the AutomationIds stay as they are so UI automation keeps finding the buttons.

A few details need care. The static using of the label class has to move to the renamed class, or any unqualified constant use elsewhere in the file probably breaks. The WatchMode enum member is also renamed, to DordarioMenu_Utility. It appears in three different calls inside the animation lambdas and in the non-animated fallback path, and missing one would only show up as a compile error in that branch. I should also check the rest of the file, outside the parts I touch, for any remaining Casio identifiers, for example in the value-setting helpers or the data-retrieval handling. Resource names like qx_gx7_red_arrow and the string resources are not library identifiers and stay untouched.

Beyond this file, every other consumer of the library has to change in the same sweep: the sibling alarm cards, probably the watch view itself where the menu-mode methods and enum live, and any platform renderers registered for the renamed controls. A leftover renderer export still naming the old control type would no longer compile, so those need a look. Searching the whole solution for the old prefix after the edit is the cheap way to confirm nothing is left.

Testing should pin down that behaviour is unchanged. The project must build cleanly. UI tests that locate ATButton_Alarm1 through ATButton_Alarm4 and ATButton_Timer should still find and tap them and land on the same pages. Opening and leaving the utility card should still fade and zoom the watch into the utility menu mode, and the fallback path should still switch to that mode directly. A visual check that captions, the arrow, the description font and the no-data bar still render would catch a missed renderer mapping.